The group service's contract (IGroupService) is declared in the same file as its JSON-backed implementation, so the contract is hard to find and reuse on its own. I want contracts and implementations kept apart, and group and settings persistence covered by tests that read saved data back.

Right now IGroupService is declared inside the same file as JsonGroupService, in Talvotia.Core.Groups. It covers Groups, LoadAsync, SaveAsync, CreateGroupAsync (masterVolume defaults to 1.0f), UpdateGroupAsync, DeleteGroupAsync and GetGroup. I'm moving the interface into its own file in the same namespace with the same members, so callers and the DI registration need no edits. I'm doing the same for the settings side, where JsonSettingsService gets its own file beside ISettingsService. Making the classes non-sealed or merging the services would change more than this cleanup needs.

Tests should pin down real persistence against an isolated profile. For groups: create two groups, check GetGroup returns the same instance, rename one and change its volume, delete the other, then have a fresh service load groups.json and find exactly one group with the new values and its device volume. For settings: save, reload, reset to defaults, and check that a corrupt file loads as defaults.